The logging setup in LogManager still builds a file transport itself when a transport configuration has Type "File". That ties the configuration factory to the file consumer and the generic handler. The factory should only know Console and PostgreSQL/Database. Callers who want file output should attach it themselves, so the factory stays small and has fewer dependencies.

Right now CreateTransport switches on the lower-cased Type. It returns a ConsoleLogTransport or a PostgreSQLLogTransport, and for "file" it creates a GenericLogTransportHandler with a FileLogConsumer registered. That consumer's path comes from Settings["FilePath"] through Convert.ToString with a null-forgiving operator, so a missing key quietly passes an empty path. The "file" case is the only reason LogManager imports the FileLog and Handlers namespaces. I'm removing it rather than tidying it, and turning the remaining cases into a switch expression. Anything else still returns null and is ignored, so a configuration with Type "File" is now skipped silently. Any config files or docs that still use it need a look. I'm also updating the summary comment to match.

The end-to-end test has to change with this. It should configure only PostgreSQL at Info. Then it casts LogManager.Instance to LoggingService and adds its own GenericLogTransportHandler with MinimumLevel Info and a FileLogConsumer. It should pin that a Debug message never reaches the file, that the Info message does, and that exactly one row lands in the logs table. Because this test now covers transport-level minimum filtering, I'm dropping the separate PostgreSQL minimum-level test in the rule tests. The shared ConnectionString and DeleteModuleRows can go back to private.